The static field on ImportWordData that records which kind of report the current tree selection produces is called checkedNum. It holds a mode code (0 for none, 1, 2, 3 for the first scan group, 7 to 10 for the second), not a count. It sits beside real counters such as checkedNum1, jgjCheckedNum and thickCheckedNum, so readers take it for another tally. Give it a name that says it is the report mode, with the same values and the same behaviour, so the report export and tree-check code are easier to follow.

In the tree-check handlers, both for ticking a child and for ticking a parent, the code counts the ticked nodes per category and then picks a single code for ImportWordData.checkedNum. In the first scan group, checkedNum1 > 0 gives 1, then jgjCheckedNum gives 2, then imageCheckedNum gives 3, and otherwise 0. In the second group, checkedNum2 gives 7, then diamCheckedNum 8, planeCheckedNum 9, thickCheckedNum 10, and otherwise 0. The value is a category code that the export side probably branches on. But its name, checkedNum, matches the pattern of the counters it is computed from. Anyone reading `checkedNum1 > 0` right next to `checkedNum = 1` could easily confuse the two.

I am renaming the field to reportMode and keeping it as a plain int with exactly the same values. I did think about turning it into an enum, and the numbered branches invite that. But the codes are probably compared as integers in the Word and Excel export code, and the tests assert integer values. An enum would spread well beyond a naming fix. A straight rename keeps the precedence order and every assigned number unchanged in all four places, so behaviour cannot drift.

Besides this file, the declaration in ImportWordData and every reader of it have to follow, and that still needs a full search across the project. The tests reset the field to 0 in their setup and assert it after ticking nodes, so they need the new name too. While I'm tidying names, the point-deletion handlers in the image and plane forms use kName and num for the parsed "R2-5"-style label and the zero-based row. Renaming those to pointLabel and rowNum makes the RowNum comparisons read correctly. I also drop the split declaration of num, and the parsing expressions themselves stay the same.

The tests should pin the codes, not just compile. Ticking a 规程扫描 node should give 2. A refused mixed tick under 常规扫描 should leave it at 2 and produce the "不能做到同一个报告中" message. Ticking all of 厚度测试 should give 10, and a refused 单线测试 tick should keep 10. The export tests should keep asserting 1, 2, 7, 8, 10 and 3 for their selections.